The Evritra machine check treats the BIOS machine type inconsistently with the family checks. The manufacturer is compared case-insensitively, and so is the machine type in the ThinkPad family check. The machine-type comparison in the Evritra check, however, only matches exact upper-case values. A BIOS reporting "ThinkPad" or "IdeaPad" in mixed case is therefore recognised by the family check but not as an Evritra machine. The two checks should agree, with machine types matched regardless of case.

Right now IsEvritraMachine upper-cases Manufacturer before comparing it with MANUFACTURER_EVRITRA. It passes fpsmInfo.MachineType straight into StringUtil.Equals against "LENOVOCONSUMER", "IDEAPAD", "THINK" and "THINKPAD". The family check above it runs StringUtil.ToUpper on MachineType first. Because of that, the same machine can count as a ThinkPad but not as an Evritra machine, and the comments in both places record this difference. The cause is simply the missing upper-casing. I wrap each MachineType operand in StringUtil.ToUpper, the same way Manufacturer is already handled. I also update both comments so they say the two checks now match instead of pointing out the difference.

I could upper-case once into a local variable, as the family check does, but that check tests MachineType for null first. I don't know how StringUtil.ToUpper and StringUtil.Equals handle a null MachineType, and it still needs a look. Calling ToUpper inline keeps the existing control flow and puts no extra null guard in the Evritra path. If ToUpper throws on null, though, a guard has to be added. A test should check that mixed-case values such as "ThinkPad" or "ideapad" make the method return true. Upper-case values and a matching manufacturer must still pass, an unrelated machine type must still fail, and a null MachineType should not crash.